Several comments in the formula service code carry references to tracker tickets, such as FNDEV-7977, MCDM-13539, FNDEV-9162 and FNDEV-8515. These IDs mean nothing to someone reading the code today. One doc comment also tells a story about an old wrong implementation. The comments should only describe what the code does and why, so they stay accurate and readable without access to the tracker.

In this file the ticket references sit in three places. The first is the inline comment above the call to SupportCurrencyAndUOMConversion. The second is the hasCurrency param doc on that method. The third is the summary for the CSV-parameter generator, which adds two lines about a test case with a filter parameter and "the original code is wrong". In each spot I keep the part that explains behaviour. That is "support currency & Unit of Measure conversions", "Product.createFT only support currency conversion in service level", and the note that parameters must be comma-separated to avoid the identifier SyntaxError. I drop only the ticket IDs and the historical narrative.

I won't rewrite or expand these comments. Rewording them risks changing what they claim, and the point of this cleanup is only to remove references. The same cleanup is being done in the related services file, where Bug#37719, BUG#36528 and Bug 12125 are stripped in the same way. Nothing executable changes: the hasCurrency lookup, the builder calls and the method signatures stay the same. No new test is needed beyond making sure the project still builds and the existing tests still pass. It is still worth a quick search for other ticket-style IDs elsewhere in the project.